The customer classification master class (CLS_M31_TokskBnr) takes and returns its records as MasterDefs.BannerRecord. The sibling classification masters, for supplier and product classes, are being moved to the shared MstDef.gtypBnr record. Left as it is, this class would be the odd one out. Screens and callers that handle all classification masters with one record type would need conversions or would not compile. The customer classification master should read, insert and update records using the same MstDef.gtypBnr structure as the other classification masters. Behaviour and return codes should stay unchanged.

Today CLS_M31_TokskBnr declares every public and private entry point in terms of MasterDefs.BannerRecord. That covers GetTokskBnr's output list, the working record inside it, SetToStruct, GetOneTokskBnr's output parameter, and the FncInsert and FncUpdate inputs. The supplier classification class and the product classification repository are moving their equivalent signatures from MasterDefinitions.ProductClassRecord to MstDef.gtypBnr in the same effort. Other forms are likewise moving to the gtyp-style record types (FK03Sir.gtypFK03Sir, CLS_M23_Kaisyu.gtypKaisyu). The problem is simply that this class is typed against a different record name than the one its peers and callers are settling on.

My fix is to change the type in each of these signatures and in the local declaration, and nothing else. I could add conversion helpers between BannerRecord and gtypBnr, or keep both overloads. That would leave two parallel definitions of the same classification record and more code to keep in sync. Since the bodies already use the record only through its fields and Initialize, a straight type swap is the smaller and clearer change. SetToStruct calls PO_Struct.Initialize() before filling fields, so gtypBnr has to expose Initialize and every field this class reads and writes, with compatible types. I still need to check that against MstDef before relying on it.

Other things need a look too. Any caller of GetTokskBnr, GetOneTokskBnr, FncInsert or FncUpdate that still declares MasterDefs.BannerRecord will stop compiling and has to move to MstDef.gtypBnr. If nothing else uses MasterDefs.BannerRecord afterwards, it is probably worth removing. I should search the project for remaining references before deciding.

For testing, the key points are unchanged behaviour. GetTokskBnr should return the same rows and the same result codes, including the -255 initial value. GetOneTokskBnr should fill the same fields for a given class and code. FncInsert and FncUpdate should write identical column values. A round trip of insert, read back and compare field by field with gtypBnr would catch any field that was dropped or mistyped in the switch.